The country-change networking class still imports and refers to the LorbebexCore namespace for its callback types, but the core library's namespace is now YoukiaCore, as it is in the other networking and model classes. Until this class follows suit it is out of step with its callers and will probably no longer compile against the core library.

ChangeCountryNet has a using directive for LorbebexCore. It also fully qualifies LorbebexCore.CallBack in three places: the m_Callback1 field, SendChangeCountry, and SendChangeCountr2. GetChangeCountryInfo uses LorbebexCore.CallBack<ErlArray> the same way. The other net classes and models in this batch now import YoukiaCore, and ShopModel also imports YoukiaBridge. ShopModel, PropUseManager, CrossBattleNet and ActivityDataPalaceTreasure qualify CallBack, Log and TimeKit with YoukiaCore. So this file is left pointing at a namespace the rest of the code no longer uses.

The fix is a straight rename. I replace the using directive and every fully qualified LorbebexCore reference with YoukiaCore, and I change nothing about message paths, payloads or how m_Callback1 fires. I am keeping the explicit qualification rather than dropping it. It probably disambiguates CallBack from a same-named type in another imported namespace such as DataAccess or p4, though I should check that. Callers pass lambdas or YoukiaCore.CallBack instances, so signatures stay compatible. A build is the real test. I still need to search the project for any remaining Lorbebex references, including LorbebexBridge.